The print-job test counts pages in the generated PDF through the Docnet library. It is the only place in the tests that needs that native PDF-rendering dependency. Counting pages should work without it, so the test project no longer needs Docnet.

Right now the test waits for a new file in the output directory and opens it. It calls DocLib.Instance.GetDocReader on the file's bytes with a PageDimensions(1) argument and reads GetPageCount. The call sits in a try/catch, so an exception is caught rather than failing on the spot, and presumably the wait loop goes on. Pulling in Docnet only for a page count is a heavy native dependency. The test project already has PrintToPDFTests.PageTexts, which takes a stream and returns one text entry per page. Taking the Count of that gives the page count without a second PDF library.

I wrap the file's bytes in a MemoryStream rather than opening the file directly. That keeps the spooler's file handle free, in the same way that reading all the bytes did before. A half-written file probably still throws, and the existing catch still handles that. Once the call is gone, both Docnet using directives can be dropped. The test should still check the same expected page count for a completed job.